The save and table loading code has grown layers of recovery: unreadable saves are swallowed and replaced with a fresh game, square lists are silently resized, the save path sets itself up on demand, and saves go through a side file. This hides real problems. A corrupt save quietly becomes a new game that the next save then writes over. Loading should be plain and direct, and failures should show up as errors instead of being papered over.

Right now UserData.Init loads the text, treats null or empty as "no save", and wraps JsonUtility.FromJson in a try/catch that logs and falls back to CreateNewUserData. A successful load then runs FitSquares, which pads or trims currentSquareHPList and currentSquareHPIndexList to SquareCount. The fallback is the part I dislike most. A save that fails to parse turns into a blank game, and the next GamePersist.Save overwrites the file that might still have been recoverable. I want a parse failure to throw. I am dropping the whole chain, not just the catch, so Init becomes a null check: no file means a new game, anything else is deserialized.

Some behaviour changes with this. An empty string is no longer treated as "no save". It goes to FromJson, which probably returns null or throws, so that case needs a look. Saves written with a different SquareCount are no longer reconciled, so the square lists keep whatever length they were saved with. Anything that indexes them up to SquareCount needs checking. CreateNewUserData still needs one entry per square, so it fills both lists with zeros in a plain loop.

GamePersist changes in the same spirit. The lazy SavePath property goes, so Load and Save use m_SavePath directly, and GamePersist.Init must run before UserData.Init. With a null path, Load probably reports no file, and Save would fail. The write to a temp file followed by a move also goes. Tests should pin three things: a missing file yields a new game with SquareCount zeroed squares, a valid save round-trips, and malformed text raises rather than resetting progress.